The cache list window remembers its width when it is closed and opened again, but its horizontal position is apparently not covered by the same check. A test should make sure the window's left position is restored along with its width after reopening.

The existing MainWindowTests case opens the CacheListForm, filters the rows through TextBox1, and sets the form's Width to 700 and the GC_Owner column width to 150. It then closes the form with Escape, reopens it, and asserts that Width is back at 700. It never moves the window, so nothing checks whether its location persists. Position and size probably go through the same save-and-restore path, and the test should show that.

I plan to set l.Left to 33 next to the width change before the Escape key is raised. After reopening, I will assert Left and Width together as one pair, {33, 700}. That way a failure reports both values at once, which reads better than two separate Equal calls. I chose 33 because it is unlikely to match a default or centered placement, so a pass means the value really came back. The column width part of the test stays as it is. The save and restore code still needs a look to confirm that Left is actually stored.